The comments on the X and Y dimension getters say a failed call throws a FormatException. That seems wrong: a failure appears to come back as a size of 0 with no exception. Callers reading these comments could skip the success check. The comments should describe what actually happens.

Both dimension getters ignore the numeric return of the underlying call. They read the text from mstGetLastResult and pass it to Convert.ToUInt32. The comments claim that non-numeric text throws, so a failure shows up as an exception instead of through mstLastCmdSuccess. As far as I can tell, mstGetLastResult gives null after a failed call, but I still need to confirm that in its implementation. Convert.ToUInt32 turns a null string into 0 without throwing. So the documented behaviour is backwards: a failure looks like a zero-sized dimension, and only mstLastCmdSuccess tells it apart.

I am only correcting the comments. Making the getters throw or return a nullable value would change what callers get back, and that is a bigger decision than this fix. The caveat is that a non-null, non-numeric result would still throw, so the new wording depends on the null behaviour holding. A test should check that a failed call returns 0 without throwing and leaves mstLastCmdSuccess false. It is probably also worth checking whether callers treat 0 as a real size.